The gesture trigger service no longer lines up with the shared helper library. The gesture and sound-profile member names it uses differ from the ones the library and the on-screen display agree on, so the service fails to build. Front-to-back and back-to-front shakes are also unreliable. When the Z axis wins, the shake is measured by the smaller Y spread, so real Z shakes often miss the threshold. The on-screen display should also be fully ready as soon as the service creates it. All six gestures should be detected reliably and reported under consistent names.

The service samples the accelerometer, finds the axis with the widest spread, and stores that axis's difference, the indexes of its extremes, and an axis index. Then it turns the order of the extremes into a direction. For the X and Y branches the stored difference is the axis's own spread. The Z branch is the exception: it stores diffY as lastDiff, and a comment even admits that the Z threshold ends up compared against the Y spread. The Z branch is only taken when diffZ is larger than both diffY and diffX. So the value checked against the threshold is always smaller than the real Z movement. A firm front-to-back shake with little vertical wobble can then fail to register. The fix is to store diffZ, the same pattern the other two branches use.

The second problem is naming. The file refers to ActionGestures.NONE, LeftToRight, TopToBottom, FrontToBack and so on. The on-screen display form is moving to XLeftToRight, XRightToLeft and YBottomToTop, and it already used the X/Y-prefixed scheme, just with inconsistent casing. I'll settle on one set of names, axis-prefixed with proper casing plus None, and use it in every place this file touches the enum. That means the reset at start-up, the reset before each detection, the three direction branches, and both string-mapping switches. I still need to check the enum definition itself so that every member I reference actually exists, including ZFrontToBack and ZBackToFront, which the display form's visible cases don't use. Renaming the call sites to match the enum is better than adding aliases. Aliases would leave two names for the same gesture, and that is the drift that caused this problem.

The sound check has the same kind of mismatch. The code starts with DeviceProfile.SoundType.Silent and skips vibration and sound when the profile is Silent. I'm switching both to SoundType.None. I need to confirm in DeviceProfile that None really is the silent state. If None meant "unknown" instead, the default before GetCurrentSoundType runs would mean something different, and the guard would quietly change behaviour. The "GTRinger" early exit stays as it is.

For the display, the service creates frmOSD while it saves and restores the foreground window handle. The form's setup should run right after construction, so I'll add an explicit Initialize call there. Then the transparency and topmost settings are in place before anything is shown, and the earlier foreground window is still put back. I should check that Initialize on that form is meant to be called once per instance and does not steal focus itself.

Some behaviour must not change. The face-down mapping swaps X and Z strings, for example XLeftToRight becomes "XRtoLFD" and ZFrontToBack becomes "ZBtoFFD", but keeps Y as it is. Only the case labels get renamed. Those strings probably serve as settings keys, so their text stays exactly as it is. None still maps to an empty string in both switches. The direction rule, where a later maximum than minimum means the value rose, is also unchanged.

Tests should pin down several things. A synthetic window where Z dominates with a small Y spread must now pass the threshold and produce ZBackToFront or ZFrontToBack depending on the order of the extremes. A window where Z wins but its spread is below the threshold must not fire. For the rest, each gesture in both orientations should map to its exact string, a silent profile should suppress vibration, and constructing the display should leave the previous foreground window in front.